Seasonal events whose window crosses the new year are only handled when they start in December or end in January. A window such as November to February, or December to February checked in February, is wrongly treated as inactive. Any window that wraps the year should work on every date inside it.

Right now each event's year is fixed by two separate special cases. If the start month (`StartDate.y`) is 12 and today is January, `startYear` goes back one year. If the finish month (`FinishDate.y`) is 1 and today is December, `finishYear` goes forward one year. Hard-coding months 12 and 1 is the cause of the bug. For a Dec 20 to Feb 5 window checked on Feb 2, the month is 2, so the start stays on this year's Dec 20 and the date falls outside. A window that starts in November is adjusted only when it ends in January.

I'll treat a window as wrapping whenever its start month is greater than its finish month. If today's month is at or before the finish month, we are in the tail of the window, so the start moves to last year. Otherwise the finish moves to next year. With that rule, a mid-year date for a wrapping window still falls outside, which is correct. A window that starts and ends in the same month with the days reversed is still not covered by this rule.

Tests should pin these cases:
- Dec 20 to Jan 6, checked on Jan 3, on Dec 25, and in June.
- Nov to Feb, checked in February.

The code reads `DateTime.Today` directly, so how a test can control the date probably needs a look.